The hint tests check almost nothing past the first room. They cover scene 0's hint steps and one bare call for scene 1, but not how hints change once a later scene's state is saved. Nothing checks a mini-game's hint, or how the navigation hint leads the player through finished scenes to the next open one. The ww4 door (the crowbar first, then the saw), the MG0 missing planet, and the way from ww0 through ww1 to ww2 all need hint assertions. Without them, a wrong hint in any later level would go unnoticed.

Today the hint tests drive scene 0 through its steps and check what `Shown()` reports. Beyond that room there is one direct call, `HintManager.GetHintScene1` with the stone in the inventory, which expects "RazbitSteklo". The static `GetHint...` functions for the other scenes and for the mini-games read the saved states from `GSManager`, and none of that reading is pinned. The same is true of `GetNavigatePairScene`, which picks the scene to send the player toward.

I can add these checks to the existing tests rather than write new scenes. I set a `StateList` through `GSManager.Instance.SetSceneState` or `SetMGState`, then call the hint function directly. That is cheap, and it shows the state each answer depends on.

For ww4, with `isMechPresent` false and the crowbar `P_B4Lom` in the inventory, I expect "PutLom". Once `isDoskiNaDvere` is also false and the inventory is empty, I expect "GetNajovka". Reusing the same list and saving it again is an easy way to build up the state step by step.

For MG0, the hint with `P_B2Planeta` held should be "PutPlaneta" while no mini-game state is saved. Once `isMissingPlanetPresent` is true, it should be an empty string, because the planet is no longer missing. Both ends of that condition need pinning.

For navigation, I mark ww1 as finished: `isOgnetushitelOnWall` false, `isStekloRazbita` true, `gameDone` true. From scene 0, the hint manager found as "HintManagerScene0" should then return null while ww2 is closed. After `HUDManager.OpenMapLevel("ww2")` it should return "1", the scene to pass through, and scene 2's first hint is then "Krilya". The null case matters most, because a navigation hint must never point into a closed level.

This broader check replaces the lone "RazbitSteklo" assertion. That call only checked scene 1's first step, and the navigation check exercises far more of the logic.

The level setup has to give every hint manager its points and its sparkle prefab, not just scene 0's. Building these later managers probably depends on that, so it has to be in place before these tests can run.